When debug mode is on, the DPD integration logs its SOAP traffic through the Calbetro connection string. The other carrier integrations are being moved to log through the Emo connection, and the new MelleRa courier already uses it. DPD should write its debug request and response logs through the Emo connection as well. This covers every place a DPD client is created: sandbox and production package services, the tracking/events service, and the send-package paths. The aim is that all carrier debug logs end up in one place. Behaviour with debug off must not change.

In this DPD interface, each place that creates a WCF client works the same way. When `conf.IsDebug` is true it adds a `SoapLoggerBehavior` to `client.Endpoint.EndpointBehaviors`, built from `conf.ConnStrCalbetro` and `string.Empty` as the access token. There are seven such sites. They cover the sandbox and web `DPDPackageObjServicesClient` in the first method, the `DPDInfoServicesObjEventsClient` for tracking, a sandbox/web pair further down that sets `STOP_ON_FIRST_ERROR` policies, and the sandbox and web send-package blocks that build `authDataV1`. With debug off, no behavior is added at all.

The need comes from the rest of the carrier layer moving its logging target. The Cyvano interface is switching every `SoapLoggerBehavior` from `ConnStrCalbetro` to `ConnStrEmo`. The new REST-based MelleRa courier passes `conf.ConnStrEmo` into its client from the start. If DPD kept the Calbetro connection, its debug SOAP logs would land somewhere different from every other carrier's. That split is probably a nuisance for anyone reading those logs. So I am pointing all seven DPD sites at `conf.ConnStrEmo` and leaving the `IsDebug` guard exactly as it is.

I could pull the seven sites into one helper that attaches the logger. That would make the next change of this kind a single edit. But the client types are distinct generated classes: `WSDL.SandboxDPD`, `WSDL.WebDPD` and `WSDL.StateDPD` each produce their own client. A helper would need to work on `ServiceEndpoint` or a generic `ClientBase`, which adds structure to a change that is only about which connection is used. The Cyvano file is getting the same plain swap in place, and keeping both files in the same shape makes them easier to compare. I'm keeping the edit to the argument only.

`SoapLoggerBehavior` is also moving from `ixraLio.Parcel.Interface` to `ixraLio.Parcel`, and its `accessToken` parameter gains a default of an empty string. This file is in `ixraLio.Parcel.Interface`, which is nested inside `ixraLio.Parcel`, so the type should still resolve without a new using. The explicit `string.Empty` still compiles against the new signature. I could drop the second argument as the Cyvano file does. Keeping it is harmless and keeps this edit to one token per line.

There are edge cases. Deployments that only set the Calbetro connection string will now log debug traffic to whatever `ConnStrEmo` holds. If that value is empty or points to a database without the logging table, the inspector's behavior at call time decides whether a debug DPD call fails or silently skips logging. I haven't checked that code, so it needs a look before this ships. It is also worth checking whether anything still reads `ConnStrCalbetro` once all carriers move. I won't remove the property here, because other parts of the project may depend on it.

A test should fix two facts for a DPD client built with `IsDebug` true. The endpoint must carry exactly one `SoapLoggerBehavior`, and that behavior must hold the Emo connection string, not the Calbetro one. With `IsDebug` false, the endpoint must have no `SoapLoggerBehavior` at all. The sandbox and web variants both need covering, since each is a separate code path that could drift on its own.